The MSA subscriber's request methods raise MarketServerException with codes from the subscriber's own MarketServerErrorCode set. An invalid request and a non-admin usage-reporting request should instead report the shared MarketTalk protocol status codes, so callers and the server interpret errors the same way.

Right now the request method throws a MarketServerException carrying MarketServerErrorCode.InvalidServicename when strService is null or strInstrument is empty. RequestUsageReporting throws one with MarketServerErrorCode.InvalidPermission when PermissioningSystem.UserType() is not AdminUser. The rest of the subscriber is moving off its private tags and codes onto MTProtocol's definitions: field tags become VMT_FID_* constants, and the local constant classes now alias MTProtocol values. These two throws should follow the same path. I'll use MTProtocol.MS_STS_PARAMSERROR for the bad-request case and MTProtocol.MS_STS_NOTPERMISSIONED for the permission case. The messages, log calls and conditions stay as they are.

A sibling subscriber file has the same invalid-request check and gets the same code. It still needs a look whether MarketServerException's constructor accepts the MTProtocol status type. Any catch sites that switch on MarketServerErrorCode values also need checking. Tests should assert which status code each failure path raises.